At higher zoom-out levels, the operation chart sometimes draws the downsampled min/max points at the wrong samples. It gets worse once the stored history has wrapped around a few times. Each reduced point should sit on the sample it came from, and each pair should be the real min and max of its block. The capacity-adjustment comment also gives the wrong example result and should be corrected.

When new Lod0 samples arrive and a LOD above zero is active, the code makes room only in `_lodX`. `StreamDecoder.Downsample` then writes the values into `_lodX.Buffer` and the per-point sample offsets into `LodBufferIndexOffsets.Buffer`, both at `_lodX.Start + _lodX.Count`. If `_lodX.EnsureSpace` shifts or compacts its contents, the offsets buffer stays where it was. New offsets then land next to stale ones, and the chart places points using offsets that belong to other points. The two buffers are parallel and have to move together. I will copy `_lodX`'s Start and Count into `LodBufferIndexOffsets`, then call `EnsureSpace` on both with the same space value. This relies on `EnsureSpace` doing the same thing for identical capacity, start and count, so I still need to confirm that both buffers are created with the same capacity. Tracking offsets separately or merging them into one interleaved buffer would mean touching the decoder and the chart code, which is a larger change than needed.

A test should fill a small buffer (capacity 64) with random data and switch to LOD 2. It should add batches of 12, which leaves partial blocks queued in `_queueCount` and wraps both buffers several times. It should check that each point equals its sample and that each pair is its block's min and max. While here, I am correcting the `GetAdjustedCapacities` example: 5000000 and 1000000 give 5000000 and 625000 at LOD 3. A theory test should pin that case. The namespace imports also move from Attocube to Albeno.